The export dialog lets the user press OK even when the folder box or the file name box is empty, so an export can start without a valid destination. OK should be unavailable until both a folder and a file name are filled in.

Today the ExportDialog builds its OK and Cancel buttons and sets AcceptButton and CancelButton. Nothing ties OK's Enabled state to the contents of _folderBox or _fileBox, so clearing either box still allows OK, and Enter triggers it too. I don't want to check the paths after OK is pressed. That would need the dialog to stay open and to show a message. Keeping OK disabled is simpler and also covers Enter, because a disabled AcceptButton does not fire. I plan one shared EventHandler that sets ok.Enabled to true only when both TextLength values are above zero. I'll attach it to TextChanged on both boxes and call it once during construction, so the starting state matches whatever the boxes are prefilled with.

This only checks for empty text. Whitespace or a folder that doesn't exist would still pass, and I'm leaving those cases alone. The test should open the export dialog from a report and read OK's state with the prefilled values, where I expect it enabled. It should then clear each text box in turn and check that OK is disabled, restoring each box's text afterward.